When I run a stored procedure whose output parameters are varbinary or nvarchar(max), the generated run script declares the variables with the wrong sizes. A varbinary(16) output gets no length in its DECLARE, so SQL Server treats it as varbinary(1) and truncates the hash. An nvarchar(max) output comes out as nvarchar(-1), which does not parse at all. The run block should declare binary outputs with their real length and max-sized types as (max), so the script runs and returns full values.

The helper that builds the text inside a type's parentheses switches on SqlDbType. VarChar and Char are capped at 8000 and NVarChar at 4000, and decimal gives precision,scale. Text types return null, and every other type falls through to an empty string. That means VarBinary and Binary currently get no length. For a DECLARE of a variable that is silently length 1. The character branches also turn Size straight into a string, so a length of -1 from sp_procedure_params_100_managed, the server's code for max, comes out as "(-1)".

I'll add VarBinary and Binary as cases beside VarChar and Char. They share the same 8000-byte cap, which fits because binary lengths are in bytes just as varchar lengths are. In both the single-byte and Unicode branches, a Size of -1 will map to "max". I could special-case -1 before the switch, but then it would apply to types where it means nothing. Handling it inside the two branches keeps the cap logic in one place. The cap is a greater-than test, so -1 never reaches it and lands in the else branch where the check goes. Text types still return null, and the other types still return an empty string. The doc comment needs to mention binary and max.

The test should fake a procedure with one varbinary(16) output and one nvarchar(-1) output, both flagged as output in the all_parameters row set. It should set a SqlBinary value and a string, then assert the whole run block. The expected block declares "varbinary(16)" and "nvarchar(max)", writes the binary literal as 0x01AB and the string as N'Hello', and passes both arguments with "out". That pins down the declarations, and also that value formatting and the EXEC layout are not disturbed. Whether varchar(max) and varbinary(max) also arrive as -1 through this path probably deserves a later look.